The column-calculation and column-validation code in the intelligent packing property page is hard to follow because its names don't match what they hold. Two locals named as diameters actually hold circle areas. A flag called "variables changed" only tracks whether the column hardware changed. The minimum slurry concentration is named as if it were the concentration itself. A method named "Assert…" silently clamps the default flow. One comment gets the time units wrong. I want names and comments that describe what the code really does, with no change in behaviour, so the next person reading these calculations isn't misled.

Right now `CheckIfColumnIsValid` compares the hardware name from `GetColumnTypeParameters` with `ValidatedColumnName`. It sets a Boolean called `VariablesChanged` when they differ. Later it uses that Boolean to decide whether to reset the verified/custom radio buttons from `IPVerifiedMedia`. The flag only ever means "the column hardware changed", and the nearby comments already say so. The local `MethodColumnHarwareName` is also misspelled and capitalised like a field. I'll call these `columnChanged` and `methodColumnName`.

`CalculateColumnSpecificData` is where the naming actually misleads. `IPColDiameter` and `IPAnulaDetectorDiameter` are assigned d²·π/4, which is an area. Their difference becomes `PropertyData.IPHydralicArea`. Anyone reading it as a diameter would get the hydraulic-area step wrong. So they become `IPColumnArea` and `IPAdaptorArea`, matching the parameters `IPColumnDiameter` and `IPAdaptorDiameter` they come from. The slurry value there is a lower bound: the comment calls it the lowest concentration that still fits, and it is floored at 20 %. Its value goes to `UpdateSlurryConcentrationRange`, so `IPMinSlurryConcentration` says what it is. The estimated-time comment says "From min into seconds". But the example nearby turns 0.435 into about 26.1, and the label shows a "min" suffix. So the step goes from hours to minutes, probably because the adapter velocity is per hour. I'll correct the comment and leave the arithmetic alone.

`AssertFlowConditioningFlowRateWithinLimits` never asserts or throws. It rounds the field's limits inward to the field's decimals and then overwrites `IPFlowConditioningDefaultFlow` with the nearer limit. A caller who reads "Assert" would expect a check that fails loudly, not a quiet change to a value. I'm renaming it to `ClampFlowConditioningDefaultFlowToLimits` and its locals to `decimalScale`, `roundedMax` and `roundedMin`. I considered making it really assert, or returning the clamped value instead of mutating the field. Both would change behaviour, and the aim here is only to make the existing intent readable.

The method has no access modifier, so it is private to the class. Renaming it means updating every call site in this file. I've accounted for the one after `CalculateFlowConditioningFlowRate`, but I still need to search the file for any other references. The same goes for the renamed locals: they are method-scoped, but I'll check that no later use in either method still uses the old spelling. I'm also keeping `ValidatedColumnName` and `PropertyData.IPHydralicArea` as they are. The second is misspelled, but it lives on a data object that other code probably reads, so renaming it belongs to a separate, wider change.

Edge cases don't move, because no expression changes. A zero adapter velocity still gives float infinity for the estimated time, as its comment describes. An unknown resin with a slurry factor of 0 still ends up at the 20 % floor. The inward rounding still follows `Math.Floor` for the max and `Math.Ceiling` for the min. The order also stays the same: the concentration range is updated before `GenerateSlurryRecipe`.

Tests should pin down that nothing behaves differently. For a 5.0 cm column with a 1.58 cm adaptor, the hydraulic area should stay about 17.67 cm². The minimum slurry concentration should still clamp to 20 when the formula gives less. With two decimals, a default flow above 150.456 should clamp to 150.45, and one below 0.123 should clamp to 0.13. Changing the column hardware name should reset the radio buttons from `IPVerifiedMedia`. Keeping the same name should preserve the user's choice.